The help-center code is hard to read and review. In the FAQ/article building and subpanel creation, local variables have opaque names like `fl`, `s1`, `list1`, `secondL` and `cOB`, so it isn't clear which label is an article's title and which is its body. The body-text extraction also takes a roundabout route through a LINQ list where a plain array would do. Other scripts in the project are getting the same cleanup. I want this file's locals to say what they hold, with no change to what the help center displays or how its labels are anchored.

For each article, the loop builds an underlined title label with `BuildFAQLabel` at size 16 and pushes its anchor down 10 pixels. It anchors the first title to child 0 of the panel and every later title to the child at `childCount-2`. It then strips `<p>` and `</p>` from the body and splits on angle brackets with empty entries removed. It takes the first piece that contains neither "class=" nor "span", falling back to the whole stripped body. That text goes into a second label anchored to the child at `childCount-2`, which is the title just created. `BuildSubpanel` instantiates `subPanelTemplate` as a `SectionPanel`, parents it under `Content`, resets position and scale, sets its type, anchors its `UIPanel` to `Content`, and fills in label text, `parentId` and `id`.

None of that is wrong. The problem is that the names hide it. `fl` versus `secondL` gives no hint that one is a title and one is a body. `s1` and `list1` say nothing, and `cOB` is unclear. I'm renaming to `titleLabel`/`titleAnchor`, `bodyLabel`/`bodyAnchor`, `text`, `pieces` and `panel`, which match the existing comments. The same pass is happening in the FAQ manager, UI manager, Zendesk manager and a few other scripts, so this file should follow the same style.

Beyond renaming, I'm changing one expression. The split result is currently wrapped in `Enumerable.Cast<string>` and `Enumerable.ToList`. `Split` already returns `string[]`, so the cast does nothing, and the list is only ever iterated with `foreach`. A plain `string[] pieces` gives the same order and the same elements. The only other way forward the code suggests is keeping the LINQ wrapping and just renaming the variable, but that keeps a pointless copy and a fully qualified call chain. I'm also writing `StringSplitOptions` without the `System.` prefix. For that to compile, the file needs a `using System;` at the top, and I have to check that it's there or add it. Where `System.Linq` was only reached through fully qualified calls, dropping them leaves no LINQ dependency here.

In `BuildSubpanel`, the name `panel` doesn't clash with anything. The article-building method uses a `panel` of its own, but that is in a separate method scope. The `UIPanel p` local can stay as it is. I'm leaving `articles.IndexOf(art) == 0` and the `childCount-2` anchor arithmetic alone. This pass is meant to keep behaviour unchanged, and touching the anchoring logic would turn a readability change into a layout change.

The edge cases are the same as before, and they're worth confirming. If a body is empty, the split produces no pieces, and `insert` stays as the stripped text. If every piece contains "span" or "class=", the fallback is the same. Iterating an array instead of a list doesn't change which piece matches first. Any reference to the old names elsewhere in the file would break the build, so I'll search the whole file for `fl`, `s1`, `list1`, `secondL` and `cOB` before finishing.

A test, or a manual check in the editor, should pin down that for a few sample bodies the body label's text is identical to what it was before. Useful cases are a body wrapped in `<p>`, one with `<span class="x">Hi</span>`, and one with no tags at all. The test should also confirm that each title's anchor container is child 0 for the first article and the previous body for later ones, and that each body anchors to its own title. For a subpanel, it should check the name, parent, type, `id`, `parentId` and label text.